Many source files carry using directives for namespaces they no longer use. Examples are QuateRio.SalesUI.View, PointOfSale, QuateRio.Common.ePos and QuateRio.View.GiftCards in the shared Common code. This clutter hides real dependencies and adds noise when reading or refactoring. Each file should import only what it actually uses, and the build and behavior should stay unchanged.

This file in QuateRio.Common imports several namespaces that nothing in it appears to reference. They include QuateRio.SalesUI.View, QuateRio.Source.Connection, PointOfSale.View, PointOfSale, QuateRio.Common.ePos, QuateRio.g5_ui.commercial.Delivery, QuateRio.g5_ui.mannagement.SniperTable and QuateRio.View.GiftCards. They make the file look tied to the sales UI, ePos and gift-card modules, and that misleads anyone tracing dependencies. The same pattern repeats across many view, report and back-office files, so I am cleaning them together.

I am dropping only the project-internal and third-party imports that go unused. The System, DevExpress and QuateRio.View imports that are still needed stay as they are. I am not reordering or sorting the directives, so the change stays small and reviewable. The main risk is an extension method or a type that resolves only through a removed namespace. Attribute usage and designer-generated partial classes are also worth a check. Because of that, the real check is a full compile of every project, plus a quick look that no type now binds to a different namespace with the same name. No behavior changes, so no new test is needed beyond a clean build.